The Shipwrights mod's radio choice is tested in its own game, apart from the other mod tests. I want that check folded into the existing shared-fixture mod test. That test should also prove a game saved without the mod loses its choice when loaded.

Today ModChoiceRunsItsEffect builds a fresh TestGame and runs "mod Shipwrights" and "save modded". It then checks twice that "event Hub_Radio" followed by "choose Choice_Radio_Shipwrights" adds 10 Wood: once right away and once after "load modded". The shared-fixture test in the other test file already activates Shipwrights, saves "modded", loads it back and checks the Hut building. So the choice check mostly repeats that setup in a separate game, which probably costs a whole extra game start. I'm deleting this test and moving the wood assertion into the fixture test, right after the load. That covers the effect on a loaded modded game without a second setup.

Neither test covers the reverse case: loading a save made before the mod was active. In the fixture test I'll save "plain" before activation, then at the end load it and assert that Hub_Radio no longer offers Choice_Radio_Shipwrights. The plain save has to come first, before anything activates the mod, or it proves nothing. I'll also pin the error for an unknown mod version before the real activation.